In the help-desk test that filters jobs by the "Printer" problem, the long LINQ lookup for the CustomComboProblem bar item is written out in full twice, once before and once after Reset Filters. The test should find that item once and reuse it. This makes the test easier to read, and it shows that the same item instance is chosen again after reset.

Right now the test calls Choose twice. Each call rebuilds the same expression: it filters f.rpgFilter.ItemLinks to BarEditItemLink, takes the first link whose Item.Name is "CustomComboProblem", and passes that link's Item. The repetition hides what the test is really about, which is that the same combo keeps filtering after bttnClearFilters and after the user empties it. The comment says "the same item", and the code should say it too. I'll resolve the item once into a local BarItem, myProblem, and hand it to both Choose calls. I keep BarItem as the type because .Item yields a BarEditItem, which is a BarItem, so Choose should accept it exactly as it does now.

One thing to check is whether clearing filters could replace the item or its link in rpgFilter. If it does, the stored reference would go stale and the second lookup would have found something different. The test's intent is that the combo item stays the same, so holding the reference is probably right. It also makes the test fail if reset ever swaps the item out. The assertions stay as they are: "1" after filtering, "5,2,1" after clearing.